Exception notes saved in bulk are stored without the "--" product code that marks them as notes, while a single note saved on its own gets it. Bulk-saved notes should be marked the same way so they can be told apart from ordinary call reports.

The single-entity AddAsync maps the ExceptionNoteEntity to a DoctorCallReportEntity, sets ProductCode to "--", and inserts it. The overload taking an IEnumerable maps straight to IEnumerable<DoctorCallReportEntity> and hands that to InsertAllAsync without touching ProductCode. The comment on the single overload even says the list version does not set it. So any code that looks for "--" to find notes probably misses the rows that were saved in bulk.

The fix is to set ProductCode on each mapped item before the insert. I map to List<DoctorCallReportEntity> rather than IEnumerable, because a lazily mapped sequence might produce fresh objects each time it is enumerated, and then edits made in a loop could be lost before InsertAllAsync runs. Mapping to a list gives concrete objects that keep the value. An empty input simply inserts nothing. I also update the comment so it says both overloads behave the same. A test should save several notes in bulk and check that every stored row has ProductCode "--", the same as a single saved note.